The rounding and clipping helpers in the UI components return zero no matter what they are given. Any caller that rounds a value to some decimal places, to a whole number or to a step, or limits it to a range, therefore gets 0. They should return the correctly rounded or clipped value so the displayed and entered values come out right.

At present, both StandardRound overloads, RoundToNearest and ClipToLimits return a constant zero. Every caller gets 0 back and drops the real value. The helpers sit among converters and chart data in the same namespace that return placeholder values too, so several of these probably need filling in together.

For StandardRound I want rounding where a .5 goes away from zero, as most people expect. Math.Round on its own uses banker's rounding, so I pass MidpointRounding.AwayFromZero. The int overload calls the decimal one with 0 places and casts. RoundToNearest divides by the resolution, rounds to a whole number and multiplies back. A zero resolution will throw on the division, and I leave that to callers. ClipToLimits is Max then Min, which assumes min ≤ max; if they are swapped, the result is max. Tests should check that 2.5 gives 3 and -2.5 gives -3, that 2.345 at 2 places gives 2.35, that 74 to the nearest 50 gives 50 and 75 gives 100, and that values below, inside and above the limits clip as expected.